When a terminal already has a stored access group, clicking Add and then Save does not produce a new group with the next ID. The new row should get its own ID and terminal and save beside the existing group, without the stored one being altered.

AddNewRow calls bindingSource1.AddNew() and throws away what it returns. It then sets terminal and acgroup_id on bindingSource1.Current. That assumes Current has already moved to the new item. When the list already holds a stored group, Current probably still points at that group at this moment, perhaps because of the grid's focus handling. If so, the stored group is the one that gets its ID overwritten by GetMaxGroupID, and the new row keeps a default ID. Save then fails or clashes.

The simplest reliable fix is to cast the object that AddNew returns to ACGroup and set the fields on it. AddNew hands back exactly the item it created, whatever Current happens to be. I am not trying to re-sync Position first. A test should store a group with ID 1 on a terminal, open the module, add and save, and check that the terminal's groups are IDs 1 and 2 with no error message.